When a ship code's formula has a signed number right after an operator, such as "=[Weight]/-1000", recalculating codes does not produce the correct value. The result should be the negated C06 value, so item codes match their formulas.

The formula parser loops while Posit > 0, and Posit comes from CalcString.IndexOfAny(splits, 0). Once "[Weight]" and "/" are consumed, the remaining text starts with "-". So IndexOfAny returns 0 and the loop ends early, leaving the signed part unhandled. I will make the condition Posit > -1, so only "no splitter left" ends the loop. The loop still recomputes Posit on each pass, and I still need to check that an operator at position 0 is taken as its own token and the text shrinks, so it cannot spin.

Once "-1000" is a real token, column references get more scrutiny. The code wraps "[C..." references in an isnumeric case, and it cuts ps2 as exactly 5 characters from the first "[C". That only fits a bracketed name like "[C01]". It also throws if fewer than 5 characters remain. I will slice from ip to the next "]", and if there is no closing bracket I will take the rest of the string. The test should add C08 with "=[Weight]/-1000" and expect "-" plus the C06 value for both the matched and the unmatched item.